Article URLs lose their letters. A typed URL like "fähren-über-land", or one built from a title like "Q&A über Fähren", is stored with HTML entity fragments instead of the umlauts and ampersand. The wanted result is readable links that stay intact when an unchanged article is saved again.

Both places that build the title link, on adding and on updating an article, pass the cleaned text through HttpUtility.HtmlEncode before the character replacement. HtmlEncode turns "ä" into "&#228;" and "&" into "&amp;". The later ReplaceChars and SEO replacement step probably breaks those entities into stray dashes and numbers. So a non-ASCII letter becomes junk in TitleLink. The ampersand in a title probably comes out as "amp" wrapped in dashes, where a single dash is wanted. A URL is not HTML markup, and the ASP.NET output layer probably encodes wherever the link is rendered. The encoding here is therefore wrong in the first place. I drop the HtmlEncode call in both paths and keep the hex cleanup, the trimming and the replacement exactly as they are. Encoding only the ampersand would still leave the ampersand broken.

The test has to cover both sources of a link. A typed URL should be stored verbatim as "fähren-über-land". A link built from the title "Q&A über Fähren" should become "q-a-über-fähren", so the umlauts survive and "&" collapses to one dash. It also has to post btnUpdateArticle on the second article without changing anything and check that its TitleLink is unchanged. The update branch near line 420 regenerates the link under a condition whose full form still needs a look. I read both TitleLinks in ArticleID order through group_concat so one assertion pins down all of this.